Every numeric text box handler (recessed-light infiltration, stories, ceiling height, emittance, R-value, thickness, conductivity, ACH, CFM, leak-source counts) takes what ValidateString.GetTextInput returns and converts it to a double itself. The helper should hand back the number directly, so parsing lives in one place instead of being repeated at each call site, with stored values and rounding unchanged.

Right now each Validated handler in this file calls ValidateString.GetTextInput on the box's text and wraps the result in Convert.ToDouble. For infiltration that is Math.Round to 3 places, for stories Math.Round to 0 and a cast to int, and for ceiling height no rounding at all. The same wrapper appears across the other forms too, so every caller repeats the string-to-double step. The return type of GetTextInput is probably moving to double. Once it does, each Convert.ToDouble is redundant, and I drop it rather than keep converting a value that is already numeric. A local parse helper per form would only move the duplication somewhere else.

The values have to come out the same. By the comments, 1.23456 still rounds to 1.235 and "-2.5" still ends up stored as 0. Stories still rounds to a whole number before the int cast, and ceiling height is stored unrounded. The helper's handling of culture and of bad input still needs a look. The floor-covering code relies on a parse failure throwing so that its catch returns false, and the helper has to keep that behaviour. Tests should pin the infiltration rounding and clamping, the stories rounding, the ceiling-height write-back, and bad input reaching that catch.